The consistency check for a transaction looks its type up by a field name that does not match the key the other type lookups use, so the check can fail. Make every type lookup use the same key, and make the duplicate/delete guards for repeat transactions work the same way as for templates.

In transaction_consistency_checker, the type is looked up in __typen by comparing trans_typen_id with v_trans.transtyp_id. The key names are being unified across the view models: konten by kto_id, folders by fol_id, tags by tag_id, persons by pers_id, status by status_id, and the type lookups by typ_id. This lookup uses a different name, so it probably no longer compiles or no longer matches. If no type is found, the check returns False and leaves the transaction unchanged. I switch it to typ_id. I also need to check that no other lookup in the file still uses an old key name.

TransactionsRepeatCanDeleteDuplicate already returns False when the list is empty. With exactly one entry, reading TransRepSelectedItems(0) behaves like FirstOrDefault. It probably also avoids depending on a LINQ extension over a selection list that may not be generic. The template guard gets the same change. A test should pin down three cases: a single Nothing placeholder gives False, a real single selection gives True, and a known type id lets the consistency check pass.